The message-handling tests cover the framing and transport path, but nothing checks that a deal message from the server actually changes the table state. A regression where the thirteen dealt tiles never reach the local player's hand, or arrive in the wrong order or with the wrong suit, would go unnoticed until someone plays a game. I want a test in which a table of four seated players with the local player at East receives a deal. The test should confirm that the hand ends up holding exactly the dealt tiles, in order.

The existing test class can already build a framed message item: it XORs the payload bytes with 123 and wraps them as a MsgItem with ids 18 and 54. It also converts a suit and value into a card byte through Card. What it lacks is any check that a decoded message reaches game state. To test a deal end to end, I need a table that looks like a real game. That means GamingData reset, the local seat set to East, all four CardPlayers marked as not having left and given distinct Uids, the handler center initialised, and MaJiangGameModule entered and put into a given state. I'm putting that setup in a small helper so later tests about draws, discards and melds can reuse it.

I'm also adding a receive helper. It asserts that ReceiveAllMsgs accepts the framed message and that the module has not gone offline. That way a decode failure, or the module dropping the connection, shows up as its own clear failure and not as a confusing empty hand. A third helper reads a seat's shouzhong MjList, so the assertions stay short.

For the deal, I set Turn to East and build thirteen bytes: Wan 1 through 9 followed by Tong 1 through 4, wrapped in MjUICardList. Using two suits in a known order lets the test check both ends of the list. The first tile should be Wan V1 and the last Tong V4, and the count must be exactly 13. This pins down that the handler keeps the count at thirteen and that the first and last tiles keep the dealt order. The test starts in the PlayCard state. Whether the handler behaves differently in other states probably deserves its own test later. The new Hand helper returns a List, so the file needs the System.Collections.Generic import.